The options control that loads the export settings has a misspelled private method, AppyUI, and three comments refer to it by that name. The typo makes the method hard to find by search and looks careless next to the rest of the code. It should read ApplyUI everywhere in this file, with no change in behaviour. This is part of a wider naming cleanup across the project.

The constructor calls AppyUI right after InitializeComponent. AppyUI loads the saved export folder and the templates into exportLocationOptionsDx1, and then the stored index picks which template is shown. Two comments in the reset path say the reset behaves "as AppyUI does". One is about clearing CbSelectedIndex to -1 before setting it to GuiOptions.Instance.OutputListIndex again. The other is about reading the same GuiOptions.Instance values. A third comment, in the save path, notes that PropagateEncoding and ScriptExecuteErrorHandling are saved but never loaded in AppyUI. So the name appears in the declaration, the one call, and three comments.

I will rename the method to ApplyUI and update all three comments so they still point at something real. The method is private, so no other file should refer to it. Still, I will search the project for "AppyUI" in case a designer file or another partial class has a reference. The build will catch any call I miss, but it won't catch a stale comment. The load, reset and save logic stays exactly as it is, including the oddity that the encoding is saved but not loaded. No new test is needed. Building the project and opening the options control to check that it still fills in the stored values is enough. The other renames in this cleanup, such as tlpScripts and ProjectElement, live in their own files.